When a user types something other than a whole number into the wave split-time box and adds a day, the program crashes with an unhandled conversion error, not the usual "interval" message. Non-numeric or out-of-range text should get the same message as a bad interval, and no rows should be added. Separately, a failure opening the output file should not leave the input file open.

Right now the handler for adding a day converts txtWaveSplitTime.Text with Convert.ToInt16 before the range check. Text like "x", or a number beyond the Int16 range, throws before the check against 1–720 can show strwMsgboxTimeIntervErr. I want parsing and range checking in one condition, so any text that is not a whole number, or is at most 0 or above 720, hits the same message box and returns early. int.TryParse fits: it never throws, and the 720 upper bound already keeps values far below int limits. A test should set the step to "x", click the add-day button, capture the message box text and assert the grid still has only its one row.

In the export path, MoveFilesToRecycleBin runs and then a StreamWriter opens strOutPath in append mode. If that constructor throws, the already-open reader usd stays open. So I want to close usd and rethrow when the writer cannot be opened. That keeps the caller's error handling the same and does not leak the input handle.